In the VFDSetup curve-drawing routine, a pen is named PurplePen but is created with Color.Blue. The misleading name makes the plotting code harder to read and invites wrong edits. The name should say the colour it really draws, with no change to how anything looks.

The routine makes a red pen and a second pen named PurplePen, but that second pen is built from Color.Blue. It then uses PurplePen to draw the newest curve segment between x 677 and 678, from Curve[index - 1] to Curve[index], whenever curveHead is not zero. At the end it disposes the pen along with RedPen and the Graphics object. Anyone reading the code would expect a purple trace and might "fix" the colour to match the name. The name is what is wrong, not the colour.

I keep Color.Blue and rename the variable to BluePen instead of changing the colour to purple, since the rendered output should stay exactly as it is. The local is used in three places in this method: where it is declared, in the DrawLine call and in Dispose. All three need the new name. It is a local, so nothing outside the method should be affected. Drawing is unchanged, so the only check needed is that the project still compiles.